The results reader in clSalvataggio_DettagliImpianto_2013 still names the thermal-plant results type under the old `CENED_2_0_Report` namespace. It needs to point at the `CENED_2_0` type so the class builds again and keeps reading CENED+ thermal-plant results into the matching local plants.

The loop over `report.valoriIntermedi.risultatiImpianto.centraliTermiche` declares each element as `CENED_2_0_Report.risultatiCentraleTermicaType`. It then finds the local plant with `CentraliTermiche.Find_By_IDCened(CentraleCENED.id)` and skips report plants with no match. The results type is now referenced as `CENED_2_0.risultatiCentraleTermicaType`, so the old qualifier is probably what keeps this from compiling, or binds it to the wrong generated type. The fix is to change the qualifier in the declaration. I won't drop the explicit type and rely on inference, because the declaration shows which schema the code expects. The lookup and the skip stay as they are.

Other files change alongside this. The biomass-generator checks now compare against `E_TIPO_GENERATORE.BOLLITORE`. clProgetto gains the enum members for complete, efficiencies and losses methods and for POST, which this reader maps back. The hourly subclass now calls `MyBase.MettiDaParteRisultati` instead of recursing into an overload. A test should load a CENED+ report and check that each thermal plant's results reach the local plant with the same CENED ID. It should also check that report plants without a local match are ignored.